The names used around id assignment and parsed alias targets do not say what they mean. "Allowed" really means an id cached from an earlier run, and "Type"/"Ref" on a parsed target are unclear. I want clearer names across the code generator, with behaviour unchanged, so the code and its tests read plainly.

The alias directive parses each target with BridjResourceReference.ParseWithType and reads two members of the result. It uses one to collect the distinct record types, so it can report "All targets for … must refer to the same record type" when they differ. It uses the other to build the reference array for BridjAliasDefinition. The parsed result's members are probably being renamed elsewhere, Type to Expression and Ref to Reference, to match the clearer naming that also turns the Allowed, Constant and Reference assignment kinds into Cached, Specified and Ref. So this directive has to follow those names. Its logic stays as it is: Distinct, the count check, types.Single(), and wrapping the array with ImmutableCollectionsMarshal.AsImmutableArray without copying it.

One thing needs a look. Distinct on Expression must still compare by value, as it did for Type. If Expression is a reference type without value equality, two targets of the same type would wrongly count as mixed. Tests should pin this down. Two targets of one type should give a single alias of that type. Targets of different types should still raise the fatal error.